When a beneficial owner (bénéficiaire effectif) record is loaded into the decision screen, the civility and the "is a director" flag are not carried over, so they show up blank or default and may be lost when the data is saved again. The list of beneficial owners is also not exposed to the view. Both fields should load, and the list should be available to bind.

In the method that maps a beneficiaireEffectifBO onto the model, the Identification fields are copied one at a time with null-conditional access: Nom, NomJeuneFille, Prenom and DateNaissance. Nom is assigned twice, and that second assignment is a slot where Civilite and EstDirigeant were probably meant to go. As it stands, CiviliteCode and EstDirigeant are never filled from the BO. I'm replacing the duplicate with a null-guarded block that sets model.CiviliteCode from Identification.Civilite and model.EstDirigeant from Identification.EstDirigeant. I use an explicit null check rather than ?. because EstDirigeant is probably a non-nullable bool, so a ?. expression would give bool? and not assign cleanly. When Identification is null, both fields keep their model defaults. Whether Prepare writes these two back to the BO symmetrically still needs a look.

Separately, the constructor takes a beneficiaireEffectifListViewModel but never stores it. I'm assigning it to the BeneficiaireEffectifListViewModel property at the end of the constructor. A test should load a BO with a set civility and director flag and check that both reach the model, and should also cover a null Identification without throwing.